Two beam/section results come out with the wrong sign. With a linearly varying distortion (ei0 = 0, ei1 = 0.004), `Sdc.DeformazioneAssialeTrave` no longer honours the prescribed end displacement: the final end should stay at sx1 = 0 but reads 0.008. `SdcSestettoSol.Somma` adds the moment of a force with the opposite sign to `Trasporta`: a force (0, 0, 5) at the origin, taken about (0, 1, 0), gives Mx = +5 instead of −5. Both values feed later calculations and must be correct.

In `DeformazioneAssialeTrave` the distortion enters both the quadratic and the linear coefficients. The quadratic term uses (ei1 − ei0). The linear term uses 3·EAl·(ei0 − ei1), which has the opposite orientation. With ei0 = ei1 the two cancel, so the case without distortion (which reduces to the overload above) is unaffected. That hides the error. Only a varying distortion exposes it, and then the end value drifts off sx1. I will flip the linear term to (ei1 − ei0) so both terms agree, and leave the rest of the polynomial alone. A test with zero loads, sx0 = sx1 = 0 and ei1 = 0.004 should give 0 at the far end.

In `SdcSestettoSol.Somma`, the arm is currently p − pas. Its own comment even works the example to Mx += 5. The convention everywhere else, and in `Trasporta`, is (pas − p) × f: the moment about p of a force applied at pas. So I reverse dx, dy and dz and rewrite the comment and example to say dy = −1 and Mx += −5. The force components are summed as before, and the test checks NorZ = 5 alongside Mx = −5. Anything that relied on the old sign of `Somma` still needs a look, since its results change sign for any nonzero arm.